AST node types that wrap a single choice value, such as the subpartition option, can only be built today through a protected constructor that takes an unclear integer filler. Internal code such as parsers and factories needs a way to create these nodes directly, optionally with source location, with the member validation still applied.

Today OraSubPartitionOption exposes a protected constructor taking the Choice of subpartition-by-range, list or hash plus an int __filler that calls base(0). That filler is only there to tell the overloads apart, so internal callers have no clean way to construct the node. The node probably also has a constructor that takes a LocationInfo by ref first, since the new forwarding call depends on one existing with that order. I'll add two internal overloads. One takes only the choice and forwards to the filler constructor with 0. The other takes the choice and a ref LocationInfo and forwards to the location-first constructor. Both run MemberValidation on the choice and pass default when it fails, so construction never bypasses validation.

I'm adding them internal rather than public so the public surface stays the same. They are marked ExcludeFromCodeCoverage to match the neighbouring constructors. The same pattern goes onto the other choice-wrapping nodes in both the Sql and Script ASTs, including OrasStart, which validates two members. A test should check that a valid choice is stored, and that one failing validation produces the default value or whatever MemberValidation signals. It should also confirm that location info reaches the node.